When a selected event has branches, the events collected for each branch do not line up with the branches. Extra lists appear, and an empty branch loses its place or breaks the operation. Each branch should get exactly one event list, in order, including empty ones.

Right now, when the loop meets a branch header it sets inBranch and increments branchIndex, but it does not create a list. A list is only added when an event inside a branch is reached, and one is added for every such event, while the event itself always goes into branchEvents[branchIndex]. The outer list therefore grows with the number of events, not the number of branches. The first branch's events create lists that the later branches then use. An empty branch creates nothing, so branchEvents[branchIndex] can point at a list meant for another branch. If the counts fall short, it can probably go out of range.

The fix is to add the list at the moment branchIndex is incremented. The event path then only appends to the current branch's list. This ties the outer count to the number of branch headers, and an empty branch stays an empty list at its own position. I don't try to create lists lazily or pad up to branchIndex, because opening the list with the branch header is simpler. Whatever consumes branchEvents probably assumes one entry per branch, and I should check that it handles empty lists. A test should use a block whose first or middle branch is empty. It should check that the list count equals the branch count and that each branch's events stay under their own index.